InitData.GetIDENTITY fails when asked for the latest id of a table that has no rows yet, for example 页面操作表 right after it is emptied. It should return an empty string instead, so callers can handle a fresh or empty table without an exception.

GetIDENTITY builds a "select top 1 … order by … desc" query and calls ToString() directly on the value SqlHelper.ExecuteScalar returns. When the table has no rows, ExecuteScalar probably returns null, so ToString() throws a NullReferenceException. An empty table is a normal state, so the helper should tolerate it. The simplest fix is to use Convert.ToString on the scalar result. It turns null into an empty string and gives the same text as before for real values. I prefer this to adding a null check with a special return value, because Convert.ToString already behaves the way callers would expect: an empty string for "nothing there". Callers that parse the result as a number may still need a look for the empty-string case.

The existing test already covers the populated case on 客户类型表, where the result matches the maximum id. I'm adding a case in the same test that deletes everything from 页面操作表 and asserts that GetIDENTITY returns "". That test fails today, and it pins down that an empty table yields an empty string rather than an exception.